The UI tests that open file dialogs can hang under Mono. The dialog opens wherever the last path points, often the shared temp directory. If that folder holds images, Mono's file dialog stalls while it builds thumbnails. Each test should point file dialogs at its own folder, which starts empty every time, so that dialog-driven tests run reliably. The shared test helpers for starting with a card and adding a record should also be usable by every test class.

Right now App.Run resets AppSettings to their defaults before each test and deletes the card file's output, but it leaves the dialogs' starting directory at whatever default LastPath has. Tests also write their scratch files, such as big.bin and book.codebook, directly into Path.GetTempPath(). So the file dialogs browse the whole temp directory, and under Mono they can hang while making thumbnails of any images there. I'll add a dedicated folder under temp, App.Folder. During the per-test reset I'll delete it recursively if it exists, recreate it, and set AppSettings.Default.LastPath to its full path. The reset must come after the settings loop, or the loop would overwrite LastPath with its default. Tests that write scratch files should write them into App.Folder so nothing touches the shared temp directory. I'm also changing the settings so that EulaUrl and HelpUrl become application-scoped and read-only. The reset loop only assigns the properties it enumerates, so I should check that it still works once those two no longer have setters.

StartWithCard and AddRecord currently live in MainWindowTests, and ToolsTests reaches into that class to use them. They are general fixtures, so I'll move them into App and update both test classes to call App.StartWithCard and App.AddRecord. A test should show that a dialog opened during a test starts in an empty folder and that files written there do not survive into the next test.